The search-result enum that the EverFocus MV3 Plus driver uses has had its plain-recording member renamed, as part of a wider cleanup of shared enum names in the hardware layer. The driver still refers to the old name, so it no longer builds. It should compile again and behave exactly as before. Plain recordings should still be listed only for a disk analysis, and they should still carry their channel number.

While the driver walks search results, it compares `_searchResulType` against `SearchResultType.Normal` in two places. First, when `isDiskAnalysis` is false it skips plain recording results. Second, for plain and VideoLoss results it sets `channelNumber` to the first entry that `GetCameraNumbers(result.chnmap)` returns, and the nearby comment calls that the lowest set bit. The shared enum's plain member is now probably `NormalVideo`, in line with the other renames in this sweep, such as `VideoState.Closed` and `ConnectionStatus.Online`/`Offline`. I still need to confirm that in the enum's definition. The fix is to use the new name in both comparisons. I won't add a local alias or a numeric comparison, because that would hide the rename and drift from the rest of the codebase.

I'm also touching the two `MSP.VehicleIndex` / `param.VehicleIndex` assignments. There I only drop the redundant `this.` on `_PrimaryStreamPlaybackVideoMap`, which is purely stylistic and changes no behaviour. I'll search the project for any other use of the old member name, because other EverFocus code may still reference it.

A test should check three things. A search that is not a disk analysis must drop plain recording results. A disk analysis must keep them. Plain and VideoLoss results with a multi-bit `chnmap` must take the first camera number that `GetCameraNumbers` returns.